When an employee record is loaded into the Funcionarios form, the birth date, dependants' dates, PIS date, RG issue date and dismissal date are put into their date pickers through the pickers' text rather than as dates. The stored date is turned into a string and read back, so the result depends on the machine's regional settings. Days and months may be swapped, or the load may fail outright. The pickers should show exactly the date stored in the database, whatever the culture of the machine running the program.

Right now both fill routines in this part of Funcionarios copy each column from PesquisaFoto into the controls. Text fields and masked boxes take their values through Text, which is correct. The date pickers also go through Text: dtpNascimento, dtpDep1 to dtpDep5, dtpPis, dtpEmiRG and dtpDemissao. The dismissal date sits in its own Try with an empty Catch. If it cannot be assigned, the picker keeps whatever it showed before. The same block of assignments appears twice in the file, so both copies need the same treatment.

The cause is the type of the target property. Assigning a database value to Text forces it to become a string first, in the current culture. The picker then parses that string back into a date. That round trip only works when formatting and parsing agree. If the column comes back as text in a different layout, or the culture differs from the one the data was written in, a date such as the 3rd of the 5th month can be read as the 5th of the 3rd. A string the parser does not accept throws. Assigning to Value hands the picker a date directly, with no text in between. The picker's display format then becomes purely a presentation concern.

I could instead parse explicitly with a fixed culture before assigning to Text. That would still mean formatting a date only to parse it again, and it would add a culture assumption to every line. Assigning Value is the smallest change, and it matches what the rest of the project needs. The same pattern exists in Cupom, Clientes, Conf, Compra, ContasR, Produto and another Funcionarios part, and those are being switched to Value together with this file. Keeping every date picker fill the same way avoids the bug coming back through a copy of this code.

Edge cases. A null dismissal date probably still cannot be converted to a date, and Value rejects dates outside the picker's MinDate and MaxDate. So the Try around dtpDemissao stays as it is. The comment above it, saying the picker keeps its previous value when the date cannot be assigned, remains true. The other date fields have no such guard today, and switching them to Value does not add one. Whether nulls in those columns can reach this code is worth a separate look rather than folding it into this change. Because Value is set from an Object, conversion still happens implicitly. If a column were ever stored as text rather than a date type, the conversion would again depend on culture. The column types for nascimento, the datadep columns, datapis, datarg and demissao probably need a check.

Nothing else in these routines should change. The non-date controls keep using Text. The order of assignments and the surrounding flow stay the same. The controls are only being filled here, so saving should not be affected by this part, although how the save path reads these pickers may deserve a glance.

A test should load an employee whose dates have a day of 12 or less under at least two cultures, for example pt-BR and en-US. It should then check that each picker's Value equals the stored date rather than the day-month swap. It should also pin down that a record with an empty dismissal date loads without error and leaves dtpDemissao unchanged. Both fill routines in the file should be exercised, since they are separate copies.